The zip extraction routine in the updater carries dead code that draws compiler warnings: a file stream that is never opened, a file name that is computed and never used, and a caught exception variable that is never read. Clean these out so the build is warning-free and the method is easier to follow, without changing how extraction behaves.

The extraction method declares a FileStream `fileStream` next to `sr` and `zipFile`, but nothing ever assigns it. The Close under its null check in the finally block therefore never runs. Inside the entry loop, `fileName` is taken from `Path.GetFileNameWithoutExtension(strZipFile)` on every non-empty entry and then thrown away, since `ze.Extract(strPath, ExtractExistingFileAction.OverwriteSilently)` does not use it. The catch declares `ex` only to set `blResult = false`. The compiler flags all three, and they hide what the method actually does.

I'm removing the unused variable, the unused local, and the dead cleanup branch, and changing the catch to `catch (Exception)` so it keeps the same behaviour without the unused name. I'm not starting to log `ex`; that would change behaviour and is outside this cleanup. The cleanup for `sr` and `zipFile` stays as it is. Progress counting and the overwrite mode are untouched. A check should confirm that a valid archive still extracts and returns true, that a bad archive still returns false, and that the build no longer warns about these names.